In the network message header parsing, the temporary that holds the raw payload-length field is named `messagecountSizeTmp`. That name suggests a message count and makes the byte-order conversion harder to follow. The name should match what the value actually is, the payload size, and behaviour should not change.

The header parser reads each field from `readBuffer` at a fixed offset and converts it from network to host order. Each raw value goes into a temporary first. The type and timestamp temporaries are named after their fields. The payload-length one is called `messagecountSizeTmp`, even though it is read from `k_HeadPayloadLengthOffset` and ends up in `payloadSize`. A reader could take it for some count of messages, which it is not. Renaming it to `payloadSizeTmp` brings it in line with `messageTypeTmp` and `timestampTmp`.

The variable is local to this method, so nothing else needs to change. The read offset, the casts through int, and `NetworkToHostOrder` stay exactly as they are, so the parsed values are identical. There is no new behaviour to test. The existing header round-trip checks, if there are any, should still pass unchanged. While I'm in this area I'm also giving the unclear `b` parameter of `ConfigurePopVFX` a descriptive name, `forceDisable`.